After a level win fills the current chest with stars, returning to the garden does nothing with it. The chest just sits full, its coins and rewards are never given, and no new chest starts. A full chest should open on return to the garden, and the next, emptier chest should take its place.

When the garden scene starts, the startup code may show the daily reward, then runs CheckUnlockChest(true) and StartTutorial. Nothing looks at Data.currentChest, so a chest whose progress has reached starToUnlock stays current. My fix is a small step before CheckUnlockChest. It runs only if the chest exists, is inited, and has progress >= starToUnlock. It then adds the chest to Data.listChestCanOpen and calls LoadChestHelper.GenerateNewChest. CheckUnlockChest probably drains that list and hands out the coins and rewards, so putting my step first should make the opening happen through that existing path. I still need to confirm that. Doing it on garden start, and not at the moment of the win, keeps the win flow and the play dialog unchanged.

A chest that is still short of stars must stay untouched. The tests should check two cases. A one-star first chest, after a win and the return home, should leave listChestCanOpen empty, numOfUnboxedGift at 1, more coins than before, and a new chest of 2 stars at progress 0. A two-star chest should stay at progress 1 and stay shut. These tests need Match3Tests.Swipe to become internal.